The crossword view model has a TypedWord property, which builds the letters typed so far with a blank for each empty cell. Nothing uses it, and the StringBuilder import exists only for it. It should go, along with other dead members in the crossword code, so the code stays lean and easier to follow.

TypedWord walks m_Chars and appends each CrossWordChar's Letter, or a space when the letter is empty. It sits next to IsRight, which raises change notification through OnPropertyChanged. TypedWord does not, so it never took part in binding updates. The work around it is a cleanup of the crossword view models. MaxSize is going from the grid model, and the Type handling is going from the generator, which only makes language-pair crosswords. TypedWord fits the same pattern.

I delete the property outright rather than marking it obsolete or keeping it as a helper, because keeping an unused computed string invites drift from the real checking logic. With it gone, System.Text has no remaining use here, so that using goes too. Before deleting, I still need to search the XAML bindings and other code for any "TypedWord" reference. A binding would fail silently, not at compile time. The build plus a grep for the name is the real check. Typing and checking a word should behave the same afterwards.